When native code draws one of the domain model classes through the viewport-draw director callback, the call is routed through the OdGiDrawable view of the object instead of the object's own subViewportDraw. Each class does this in a slightly different way. Drawing should reach each class's own implementation, the same way in every class.

Right now SwigDirectorMethodsubViewportDraw in Domainmodel_PartConnectivityDefinition converts the native pointer with Helpers.GetRXObject<OdGiViewportDraw>(arg0, false, false). It then calls subViewportDraw on "this as OdGiDrawable". The sibling classes do the same with a hard cast, written several ways. For a true override, virtual dispatch makes the cast pointless. If a class hides subViewportDraw instead of overriding it, the cast probably binds the call to the OdGiDrawable member and skips the class's own code. The "as" form also adds a needless null path.

I'll call this.subViewportDraw directly in every generated class, so the compiler binds to the member visible on the concrete type. The argument conversion and the catch blocks that forward OdEdEmptyInput and OdEdOtherInput to DOMAINMODEL_Globals.throw_native_OdError stay as they are. Whether any class hides rather than overrides still needs a look. A test should subclass one of these types, trigger a native viewport draw, and check that the subclass's subViewportDraw runs. It should also check that a thrown OdEdEmptyInput still reaches throw_native_OdError.